The Tutorial script keeps its activation state in a field called `aState`. The name is cryptic, and anyone reading Update, the trigger handler or CheckAction has to look up the enum to know what it holds. The same cleanup is going on across other scripts: misspelled methods, meaningless local names and a doubled word in a coroutine name are all being fixed. This field should get a descriptive name too, so the tutorial flow reads clearly. Behaviour must stay exactly as it is now.

The private field `aState` holds the tutorial's ActivationState, which is one of NOT_ACTIVATED, ACTIVATED or WAITING. Update switches on it, and in the ACTIVATED case it hides tutorialText every frame. The trigger handler sets the quest header and text and moves the state to WAITING, but only when the state is not ACTIVATED. It still assigns itself as CurrentTutorial either way. CheckAction counts matching actions only while the state is not ACTIVATED. Once counter reaches numOfTimes it marks the tutorial ACTIVATED, awards completionScore and fades the quest text. The logic is fine. Only the name is unclear.

I'm renaming it to `activationState`, which matches its enum type. A shorter name like `state` would be vaguer in a class that also tracks counters and text. The field is private, so every reference lives in this class: the declaration, the switch in Update, the check and assignment in the trigger handler, and the check and assignment in CheckAction. All of them have to change together or the script won't compile. Nothing outside the class can refer to a private field by name. Because it isn't serialized, no saved scene or prefab data depends on the old name either.

Since nothing should change at runtime, a test should check that behaviour holds. Entering the trigger before completion sets the header and text. Each matching action increments counter. Completion awards the score exactly once. Later actions and later trigger entries don't recount or reclaim the header, and the hint text stays hidden after completion.